The networking reply handlers report analytics events through ADBrixManager, but apart from SendUA, every method they call has a meaningless hash-like name. Reading a handler, you cannot tell which call reports the player ID, which logs a per-action event, which marks a cleared stage and which records a store purchase. That makes the analytics hooks hard to review and easy to misuse. These methods should have names that say what they send, in the same style as SendUA. Every event must still fire exactly as it does today, with the same arguments, in the same places.

Today the reply handlers call four ADBrixManager methods whose names carry no meaning. __nc2af1c7f4bb596d6643f855e receives Global.CurrentPlayerInfo.kakaoID right after RecvAuth. __nf299791cddd3d6664f667084 is the workhorse: it takes an event label and a string value, such as "StageStart" with the selected stage ID, "CharacterUpgrade" with OldCharID, "ItemGoldBuy" with the StoreID, or "CheckIn" with string.Empty. __nd896684e87382922e4162b89 takes the stage ID only when res_finish.IsStageComplete is true. __nd9d1623e9b9586f34cff0ea2 takes dBC_Store_List.Name_ENG and string.Empty, guarded by a null check on the store list entry, in two handlers.

I want names that match what each call reports, following the existing SendUA. The kakaoID call becomes SendUserId. The label-plus-value call becomes SendRetention, because it sits next to the "OneTime…" SendUA calls and probably records repeatable actions, while SendUA covers first-time user acquisition. Before I settle on that name I still want to read its body in ADBrixManager. The stage-complete call becomes SendStageClear. The store-list call becomes SendPurchase. I will check each body against its name so none of them claims something the method does not do.

I could add readable wrapper methods and leave the old ones in place. That would keep two names for one behaviour, and the unreadable ones would keep being copied into new handlers. A straight rename of the declarations in ADBrixManager, with every call site updated, leaves one name per operation. So the ADBrixManager file changes as well as this one. I also need a project-wide search for any other callers of the four old names. The rename must not change signatures, so the argument types (a string ID, two strings, an int stage ID) stay exactly as they are.

Behaviour has to stay byte-for-byte identical, so the rename must not touch the oddities that the comments document. Auth still reports kakaoID as RecvAuth leaves it. Upgrades still report OldCharID and OldPetID, not the new IDs. Store item replies still fire both events without looking at the reply. Gold and heart purchases still send the raw numeric StoreID. The finish handler still branches on IsStageComplete: it sends the stage-clear call plus "StageEnd" on success and only "StageFail" on failure. Both purchase paths still call SendPurchase only when dBC_Store_List is not null. The event label strings, including "OnetimeBuyHeart" with its lowercase t, keep their exact spelling, because downstream dashboards probably key on them.

One risk is that something refers to these methods by string, through reflection, SendMessage or a native plugin bridge, and would break without a compile error. I will search for the old identifiers as string literals before removing them. If ADBrixManager forwards to a platform SDK, the names it passes on are separate from these C# method names and must not change.

For verification, the build has to compile with no remaining references to the old names. A useful test replaces ADBrixManager's output with a recorder and drives the handlers. It should check that the finish handler sends the stage-clear call plus "StageEnd" on success and only "StageFail" on failure. It should check that both purchase handlers send nothing when the store lookup is null. And it should check that each handler still sends the same label and value as before.